Popping a modal through the navigation store needs a test that pins down which page gets removed and which view model gets cleaned up. The case that matters is when the same view model type appears more than once on the modal stack. Only the modal actually on top should be removed and have its view model disposed. Any lower page of the same type must stay alive. If the wrong view model is disposed, a page that is still on screen breaks.

The store test already exercises app-root navigation and popups. It pushes and pops a popup and waits until the popup stack is empty and the dialog's view model reports Disposed. Modals have no such coverage. The test navigator, TestNav, exposes builders for Login and Popup but has no way to express a modal pop, so a test can't currently ask for one the way a caller would. I suspect the pop path finds the page or view model to dispose by type rather than by position. If so, it could pick the bottom DetailsViewModel instead of the top one. The modal handling in the navigator still needs a look to confirm that.

I'll give TestNav a Modal builder next to Login and Popup, so the test issues PopModal through the same fluent path as the other cases. For the pushes I'll dispatch three PushModalMsg directly, in the order Details, Login, Details. Putting a different type between two instances of the same type means a lookup by type and a lookup by position give different answers.

The test waits until Modals() reports three entries, reading Main().Navigation.ModalStack. That needs IReadOnlyList, so System.Collections.Generic has to be imported. It then captures the bottom and top DetailsViewModel instances and pops once. It waits for the stack to reach two and for the top instance to be disposed, then asserts that the bottom one is not. That last assertion is the real edge case: a pop that disposes every instance of the type, or the first one it finds, would fail there.